Getting or creating an instanced LOD model part takes more dictionary lookups and lock acquisitions than it needs. It checks whether the key exists, may add an entry, then locks again to fetch it. It should do one lookup and hand back the part it found or made, with the same result.

Right now, under the per-key flag from partFlags, the method locks loadedParts to test ContainsKey. If the key is missing it builds a new INInstancedLODModelPart and adds it under a second lock. Then it takes the lock a third time and calls BCGeneralUtil.getValues to return the entry. The final fetch is redundant: when we just created the part we already hold it, and when it existed the first lookup could have returned it. I'll do the first lookup with getValues, treat null as a miss, build and add the part on a miss, and return the local variable. Keeping the outer flag lock still serialises creation per key.

This leans on getValues returning null for a missing key rather than throwing. The mesh cache in the other file makes the same change, so I'll check that against the helper. A test should pin that repeated calls with the same key return the same instance. It should also show a first call creates exactly one part.